The pirate seeder in FormationPirateSeeder no longer matches the formation model. FormationKind now uses the names Cluster, Belt and Ring, and Vec3d.DeltaTo takes its argument by `in` instead of by `ref`. Bring the seeder in line with the new names and signature so it builds again. Pirate placement around formations should behave exactly as it does today.

Right now the seeder branches on FormationKind.CentralMass to add the 400 m exclusion sphere at a formation's centre. In RandomOffset it checks AsteroidBelt or DebrisRing to choose a radius that is uniform between the inner and outer radius. When it gathers nearby rocks it calls formation.Center.DeltaTo(ref rock.Position). The enum members have been renamed, and DeltaTo probably now takes its parameter as `in`, so this code fails to compile. The fix is to map each old name to its new one: CentralMass becomes Cluster, AsteroidBelt becomes Belt, DebrisRing becomes Ring. The call site switches to `in`. I'm not adding compatibility aliases on the enum, because that would keep two names for one concept.

I should check that the mapping is one-to-one. That means no old kind was merged into another, and no new kind needs to join the belt/ring branch or the exclusion branch. The comment still says "Central-mass", which is harmless but worth updating. Other callers of these names and of DeltaTo probably need the same edits. A test should confirm that Cluster formations still exclude the centre sphere, and that Belt and Ring offsets stay between the inner and outer radius.